Saving an invoice with stock and expiry tracking breaks when the device culture is not en-US. Under cultures like fr-FR, with day-first dates and a decimal comma, fractional quantities and prices go into the SQL as "1,5". Expiry dates go in day-first or fail to match existing batch rows, so the save fails or writes wrong balances. Expiry-tracked sale lines can also be written more than once or not at all, and a purchase price can carry over from one line to the next. Invoices should save the same way whatever the machine's regional settings.

This routine builds its stock updates as concatenated SQL text: tblMats balance, tblMatBalance, and the tblMatExpBalance batch rows. Every double goes through a bare ToString(), and every date through ToString("MM/dd/yyyy") or ToShortDateString(), all under the current culture. Under fr-FR a quantity of 1.5 becomes "1,5". Inside a VALUES list or after [Balance]+ that either breaks the statement or shifts the columns. "MM/dd/yyyy" also takes its separator from the culture, so the date literal is not stable either. I want every number and date that ends up in SQL text formatted with CultureInfo.InvariantCulture. That covers the balance increments, LastQuant, LastPrice, BIn/BOut, Price, SalePrice and the ExpDate/ExpDate2 literals. Moving all of this to SqlParameters would be cleaner, but it means rewriting every statement in a file built on SaveAnyDataTable strings. Invariant formatting fixes the failure without touching that design.

Expiry matching has a second, quieter culture bug. In the outgoing cases (35, 43), str2 is compared against each row's ExpDate through ToShortDateString(). But str2 was already built as an "MM/dd/yyyy" string further up, so on any day-first culture the comparison fails whenever day and month differ. The same ToShortDateString() value is then written back into str2 and spliced into the WHERE clause. Both places should produce the invariant "MM/dd/yyyy" form that str2 already holds, so the lookup and the UPDATE agree with each other. For the same reason, the incoming cases (32, 34, 42) should use str2 as-is instead of reparsing it with Convert.ToDateTime. That reparse reads "03/05/2027" under the current culture and can swap day and month.

That incoming branch also tests IsDate(str2). When the line has no expiry date, str2 has already been defaulted to December 31 of the current year, so the test is probably always true. Lines without a real expiry then create phantom batch rows. Testing IsDate(visMatMoves.GetExpDate) instead limits batch rows to lines that actually carry an expiry date.

There are several state and flow problems in the per-line loop. purchPrice is only filled when it is ≤ 0, but it is never reset between lines, so the second line keeps the first line's value. It needs to be zeroed before that check. num25 has the same issue in the outgoing case: if no row matches, it keeps the previous line's value, so it also needs resetting. In the FIFO loop, when num27 exceeds a batch's remainder, control falls through to SaveInvRow. The movement row is then saved once per partially consumed batch. A continue after consuming a batch keeps SaveInvRow for the batch that finally covers the remainder. Finally, when the outer expiry condition fails (probably because no expiry-balance rows exist), nothing calls SaveInvRow and the line is dropped. An else that saves it fixes that.

Two edge cases need care. When num17 (GetIIgnore) is set, num27 is not decremented, so the continue must not loop in a way that skips saving entirely; I need to look at that path. Lines whose quantity runs past all batches still reach the later insert of a Tp 2 row. Other services build similar SQL with bare doubles, such as the tblMatMoves lookup and customer bonus updates, and they need the same invariant treatment.

A test should save an invoice under fr-FR that mixes several kinds of line. It needs an expiry line matching an existing batch and one with an unknown expiry date. It also needs a line spread across several batches with no date, a fractional quantity, and an ignored line. It should then assert that the save succeeds, that balances and BOut values are exact, and that each line produces exactly one movement row.